On the urea spray test page, when a routine runs with parameter monitoring, each status or completion response reports its outputs again. The page should show only the latest value for each output name in its parameter list, without piling up stale copies. It should also record whether the routine's run was accepted or has completed, so the page can react to that phase.

The new monitored start path hands each entry of a response's Outputs to this page by name and response code. The only existing way to fill Parameters is the metadata callback, which always appends "code - value". If I reuse that here, every status or completion response adds another copy of the same output name. So I want a small helper on this page that removes any entry starting with the name followed by " - " and then adds the fresh "name - value". The " - " suffix keeps one name from matching a longer name that merely begins with the same text.

The value can be an IValue, formatted through ParameterItem.ValueToString, or a plain value such as a response code, formatted with Convert.ToString. That needs the Parameters.Values using. The callbacks arrive on a worker thread, so I build the text there but create, change and refresh the list on the main thread through Device.BeginInvokeOnMainThread. This also covers a Parameters list that is still null. I then call UpdateParameters, which probably refreshes the bound display, though I should check that.

I also need a private phase enum with BaseSetValue and OnComplete, and a field holding it. The status and completion callbacks set it. Whoever reads it later still needs a look.

Tests should confirm three things. Two readings under the same name leave one entry holding the second value. Different names each keep their own entry. A null Parameters list gets created on first use.